A player name containing braces, such as "Bob {1}", should appear exactly as typed in the "rating … vs" line of the battle preparing screen. Today the name is treated as part of a format pattern, so it can be garbled or throw. Also, leaving a battle through the menu should not make the surviving worm play a death explosion or leave anything not cleaned up.

In `PreparingEffectManager.ShowTexts`, `AppInfo.Instance.PlayerName` is joined into the format string itself before `string.Format` runs. A brace in the name therefore becomes a placeholder. "{1}" has no matching argument, so it probably throws and the texts never appear. I'll pass the name, the localized "rating" word and `GameInfo.rating` as arguments to a fixed pattern instead. Escaping the braces by hand would be more fragile. The battle test should set the name through the profile UI, not through prefs, so the real typing path is used. It should then assert that `YourNameText` starts with "Bob {1} rating 100" and still ends with "vs".

The second problem happens when the menu is pressed mid-battle. The worm still alive is destroyed along with its scene. Its teardown probably treats this as a death, spawns an explosion, and logs "not cleaned up". Where that happens in the worm code still needs a look. In the existing menu-exit test, right after the chest reappears, I'll assert that nothing containing "not cleaned up" was logged.